The logo renderer breaks in two situations. On a tall enough picture, the colour of the lower facets is computed from their vertical position and runs past 255, so building the brush or pen colour fails. In the 3D modes, a pointer resting exactly on the logo's centre makes the sun angle NaN, so the day colouring goes wrong. Lower facets should keep lightening up to full intensity and then stay there. A pointer on the centre should behave as if the sun stands straight above.

The triangle-drawing routine derives its fill and border colours from aP3.Y. It adds Y/5 to a green base of 84 (100 for the border) and Y/3 to a blue base of 117 (133 for the border). For a small picture these stay in range. For a larger one the blue channel reaches 256 once Y is around 417 for the fill and around 369 for the border, and Color.FromArgb rejects that. I want to clamp each computed channel with Math.Min(255, …). That keeps the top-to-bottom gradient and lets the lowest facets saturate rather than fail. I'm not changing the scale factors, because that would change how the logo looks at normal sizes.

For the sun, v1 is built from the offset between the mouse and the form centre. When the two coincide, v1 is the zero vector, and AngleBetween against (-1, 0) works out to 0/0, which is NaN. The current comment even admits this. The angle runs from 0 on the left through 90 above or below to 180 on the right. With no direction to go on, 90 is the natural choice: it reads as noon and gives the day colour. So I check v1 against Vector2.Zero and use 90 in that case. I'm not guarding inside AngleBetween, because that function has no way of knowing what a sensible default is for this caller.

The test should render into a 500 by 500 picture so the lower facets would pass 255 without the clamp. For the 3D modes, it should also put the cursor exactly on the picture's centre, draw in day mode, and require a good number of warm pixels.